The PE-Steam formula editor dialog breaks in several ways. Toggling the "used as constant" checkbox before a function and parameter are picked crashes it. When interface units are missing, the value shown in the parameter grid is run through a conversion to a target of "null" instead of being kept as is. Selecting a row for an aggregate grouped property or a constant either fails to find its tree node or throws. Saving more than once adds the same formula to the model again and creates duplicate parent parameters. Each of these should behave sensibly so users can edit and save formulas repeatedly without errors or duplicates.

In chkboxUsedAsConstant_CheckedChanged the handler reads cmbPEFunctions.SelectedItem and cmbFunctionParam.SelectedItem and calls ToString on both straight away. The summary comment even says it throws when nothing is selected yet. The checkbox is reachable before the user picks anything, so that is a crash waiting to happen. There is nothing to move between the boxes without both selections, so returning early is the right response. Disabling the checkbox would also work, but that means tracking enable state across every combo change. I also update the summary so it no longer promises a throw.

Where a parameter's UI value is filled in, the code calls ConvertUOM(histUOM, iuom, param.CurrentValue), and the comment admits that iuom arrives as the literal string "null" when interface units are missing. Converting into a unit whose ID is "null" is not meaningful. When no interface unit exists, the honest display unit is the historian unit. So I pass histUOM as the target in that case, which should make the conversion an identity and keep the value. I still route it through ConvertUOM rather than assigning CurrentValue directly, so any rounding or formatting it applies stays consistent. That identity behaviour still needs a look when I test. The UIUOM assignment after it uses uomID and I leave it alone.

In the grid selection handler, the choice of key form depends on ShowGroupedAttributes and ObjectSource. The comment says the lookup only works when this test agrees with the one used to build the tree. The current test compares ObjectSource against typeof(BELLATORAggregateGroupedProperty), while the sibling comparison uses BELLATORAggregatePropertyValue. The tree builder probably keys on BELLATORAggregateGroupedPropertyValue, so grouped aggregate rows get the wrong key form and the node is not found. I am fixing the type name and will confirm it matches the check in the tree-building code.

In the else branch the indexer objectIDNodeMap[SourceOBJID + ModeID] is used unconditionally, and the comment concedes it throws for a constant param because constants have no such node. I wrap the lookup in a check that SourceCollectioName is not the BELLATORConstant type name. I use typeof(BELLATORConstant).ToString() rather than a hard-coded string, though the other branch compares against the literal "Valnoria.LightRidge.BusinessObjects.BELLATORConstant", which should be the same. The constant-loading code after the branch still runs, so selecting a constant row keeps filling the edit boxes.

Saving twice duplicates things. The model-add step only skips formulas found in _createdPESteamFormulas, and the parent-param loop creates a new BELLATORFormulaParam for each formula not found there. Nothing ever adds a formula to that dictionary after the constructor, so a second save repeats both steps. The fix is to register each formula in _createdPESteamFormulas at the point its new parent param is created and added to _fParams. After that, later saves reuse the existing param, which the other branch already looks up by PESteamFormulaID. I need to check the order within one save. If the model-add check runs after this loop in the same save, a new formula would be skipped and never reach BELLATORModel. The comments on both sides need to describe registration by the constructor or an earlier save.

Tests should cover several cases. Toggling the checkbox with no selection must not throw. A parameter with no interface unit must show its historian value unchanged. Selecting a grouped-aggregate row must select the matching tree node. Selecting a constant row must not throw and must load the constant boxes. Saving the dialog twice must leave exactly one model entry and one parent param per formula, and a formula created in the dialog must appear in the model after its first save.